On a player's first visit to the garage, the name typed into the intro's name field is never saved. The player test gets around this by calling UpdatePlayerName directly, so the bug goes unnoticed. Typing a name should store it, and the test should check this the way a player does it.

In J7_FirstEntryIntroCoinsScoresAndName, the test loads SceneGarage, waits 0.1, and clicks OnIntroOkClicked. It then calls "click GarageM UpdatePlayerName Ann" directly. That call goes around the inpName field completely. The scene setup makes intro.inpName under IntroSeq but never wires it to anything. So in the real game, the name a player types is probably dropped. I'll add an onEndEdit listener on inpName that forwards to gm.UpdatePlayerName, so finishing the edit saves the name.

The test should use "type inpName Ann" and then assert that PREFS_PLAYER_NAME is "Ann". This pins down the wiring, not just the method. After that it reloads SceneGarage and clicks OnIntroOkClicked right after the load. The intro stays up until OK is clicked, so this also checks that the button works without the old wait. The existing checks still confirm that the panel hides and that labelPlayerName shows "Ann". I still need to check that the "type" helper actually fires onEndEdit, not only onValueChanged.